When the backup process is given input on stdin, the child's stdout capture setting has no effect. The exit code can also be read before the process has actually finished. The stdin-driven runs should capture child output reliably and report the true exit code.

Right now, when stdin is non-empty, the code sets NSR_CATCH_CHILD_STDOUT to "ON" in backupProcess.StartInfo.EnvironmentVariables. It does this only after backupProcess.Start() has been called. The environment of a started process is fixed at launch, so the child never sees the variable. I'll make the assignment before Start, under the same !string.IsNullOrEmpty(stdin) condition, so only stdin-driven runs get it. I'll keep the stdin write after Start and the asynchronous reads, because the StandardInput stream only exists once the process is running.

The other problem is that ExitCode is read without waiting for the process to exit. That can throw if the process is still running, and it can also lose trailing async output. I'll call backupProcess.WaitForExit() just before reading ExitCode. The parameterless overload also waits for the redirected output events to drain, which keeps the collector complete.

A test should check two things. The child must see the variable when stdin is supplied and not see it otherwise. The returned exit code and the last output lines must match what the child actually produced.